The XML lookup helpers in Common.ConvertClasses store the node they find in a variable named just `a`. That name tells a reader nothing. Maintainers want a name that says what the variable holds, so the helpers read clearly. Their behaviour must not change.

Each value-reading helper here does the same thing. It checks its input, calls `parent.SelectSingleNode(Path)`, and returns `DefaultValue` when the result is null. Otherwise it returns the node's `InnerText`. The first helper wraps this in a try with a catch. The second does not. The result is always held in a local called `a`, which is opaque. Renaming it to `node` says what it holds. I keep every branch as it is: the null checks, the early returns, the try/catch in the first helper and its absence in the second. Merging the declaration with the assignment would be a small tidy-up, but I leave that alone so the edit stays a pure rename.

The same naming appears in another file's `gv` helper, which reads from an `XmlDocument` and returns trimmed text or an empty string. I rename it there too so the two stay consistent. Since nothing behaves differently, existing tests for missing paths and found nodes should still pass. No new test is needed.